The generated base controller for the RequestAmendmentView cannot be extended from a separate, hand-written source file. Developers need to add members to this generated class without editing generated code, which would be overwritten the next time generation runs.

RequestAmendmentViewControllerGenerated is declared as a plain abstract class deriving from BusinessLineControllerBase<RequestAmendmentViewModel>. It holds generated initialization for view elements such as the cell1 table cell. Because the class is not partial, any custom member has to go either into this file, where regeneration probably wipes it out, or into a derived controller. A derived class can't add to the generated type itself, for example to supply partial method bodies or extra helpers that the generated members would use.

Marking the class partial lets a companion declaration in the same namespace extend it safely. Every partial declaration that states an accessibility or a base type has to agree with the others on it, and if another declaration repeats the abstract modifier that is fine. If the generator produces this file, the template should probably be updated the same way so the change survives regeneration. A build check that compiles with an empty partial counterpart file is enough to pin this down.